The Cosmos XApi conversion code now speaks in terms of values the shared design enums in Galmevo.CommonDesign don't define. Examples are surface, absolute-depth and auto-percentage initiation positions, rule data values such as measured length, delay and factor, extra burden types and a wet actual stage. So the solution doesn't build. The shared enums need to carry these values so the mappings compile and round-trip.

Right now the initiation position enum stops at Custom, and the rule condition enum stops at rcMatches. The rule data value enum ends at SegLength25, the burden-type enum ends at Mwd, and the design-stage enum ends at Final. The XApi mappers were reworked to switch on InitPointPosition.Surface, ABSOLUTE_DEPTH, PERCENTAGE_AUTO and Custom. They also switch on RuleDataValue.Pattern, MeasuredLength, NumberMM, Number, Delay and Factor. None of these except Custom exist here, so those switches can't compile. Other code probably needs the remaining values I'm adding: Is_Initiation, NotEqualTo, Grouping, WaterLevelMetres, MARKOUT_BURDEN, AVERAGE_BURDEN and WetActual. I still need to confirm where they're used. I should also check that names the mappers rely on but that are not among these, like rcLessThan, HoleType and MaterialType, are already defined.

I'm appending each new member after the current last entry instead of reordering or renaming anything. With implicit numbering, existing members probably keep their ordinals, which matters if any of these are stored or exchanged as integers. Renaming the mappers to older names instead would just push the breakage elsewhere. I'm keeping the mixed casing, for example ABSOLUTE_DEPTH next to Surface, because callers already use those spellings. A test should check that existing ordinals are unchanged and that the position and rule-value mappings round-trip for the new members.